Turning list sorting on breaks in two cases. If no column has been sorted yet, enabling sorting crashes. If a sort with order None left the click handler attached, enabling it again attaches a second handler, so one header click acts twice. Enabling should work in both cases.

The SortEnabled setter treats sorting as on only when list.ListViewItemSorter is non-null. When it is turned on, it attaches OnColumnClick to ColumnClick and then builds the comparer from comparers[column] with the stored order. There are two problems. A sort with None probably clears the sorter but keeps the handler attached. Enabling then adds a second copy of the handler, and each header click runs twice. Also, column is probably still -1 before any sort, so indexing comparers with it fails.

I'll detach the handler with a fresh delegate just before attaching it. That is a no-op if it isn't attached, and it works because delegates compare by target and method. This is simpler than tracking a separate attached flag. After attaching, if column is -1 I return early and set no sorter or arrow. SortEnabled then still reads false even though clicks are live. That is acceptable, because the first click sets a sorter.

Tests should cover two things. Enabling before any sort must not throw, and a header click afterwards must sort. After a None sort, re-enabling must leave exactly one handler, so a single click toggles once.